Both purchase/calculate and catalog/calculate accept a useMaxDiscount option, but it has no effect. When several promotions in a group each give a product a discount, the calculation stacks all of them even when the caller asks for only the largest one. With a 10% and a 5% promotion active together, a client that asks for the maximum discount still gets the combined amount. That is wrong for any integration relying on the flag. When the flag is set, each product should receive only its single largest discount. Without it, behaviour should stay as it is.

Both calculate handlers already have a useMaxDiscount value in scope. The catalog one even takes it as a parameter of its private CalculateDiscounts. Neither passes it on: they call _calculateDiscountService.CalculateDiscounts(purchase, activeBenefits.Root) and nothing more. Inside the service, each product's discount list from the group evaluation goes straight into purchase.Products[i].Discounts through AddRange, and then _productMinPriceService.AdjustDiscounts runs. So the flag gets lost at the boundary between the handlers and the domain service.

My plan is to give CalculateDiscounts, on both the interface and the implementation, a useMaxDiscount parameter defaulting to false, so other callers keep compiling and behave as before. When the flag is true, I keep only the top entry per product by ordering discounts[i] by Discount descending and taking one. Both handlers then pass their flag through. I filter before AdjustDiscounts on purpose, so the min-price adjustment still works on what is actually applied rather than being skipped or working on discounts that are later dropped.

I could instead trim the result inside each handler after the service runs. That would repeat the logic twice and run after the min-price step, which could leave the remaining discount clamped against a total that no longer exists. Changing the group's DiscountRule is not right either: the flag is a per-request choice, not a property of the promotion setup. A few edge cases matter. A product with no discounts still gets none, since Take(1) on an empty sequence yields nothing. On a tie, the first entry in evaluation order wins, and the amount applied is the same either way.

In the integration tests, the seeding code builds promotions through a local Promo function that captures the group, the "everyone" segment and the shop. A new test needs to add one more promotion to the same group, so I'm lifting Promo into a private static method that takes the group id, the segment and the shop. Seeding calls it as before with group.Id, everyone and shop. The test reads those back from storage: the group id from the "Ten percent" promotion, ContactSegment.Single() and Shop.Single().

The test adds a "Five percent" promotion next to the existing "Ten percent" one. It then asks both endpoints for productDiscounts for CARD-1 at shop S1 with the standard receipt. On purchase/calculate without the flag I expect 15 for each product, the stacked amount. With the flag I expect 10 for each. On catalog/calculate with the flag I expect 10 and 5. I read that as one unit of each product at its own price, so the two values differ, though the exact derivation from the seeded prices still needs a check. Together these pin down that the flag reaches both paths and that the default is unchanged.

Separately, work in the same area fixes swapped PercentFrom and PercentTo in the allow-bonus-payment bounds, and makes ProductUpdated update the code of an existing product. Neither touches this file beyond living in the same test suite, so I leave them out of this reasoning.